The MySQL data layer still carries SQL Server habits, so several product-side queries fail or return wrong rows on MySQL. Fetching a language's watermark settings uses a syntax MySQL rejects. Loading a product's comments names the comment table in the wrong letter case. The comment search treats its text filters as arithmetic instead of substring matches, and filters on a shield column that does not exist. These queries should run on MySQL with the same results as on the other backends: one watermark row, newest-first comments, and working contains-style searches on title, content and reply text.

Right now GetPicWaterMark asks for "Select top 1 *", which is SQL Server syntax and a parse error under MySQL. The comment lookup by product selects from misazo_procomment in lower case, while other queries spell the tables in mixed case such as MisaZo_PicWaterMark. Where the server keeps table names case-sensitive, the lower-case spelling probably points at a table that does not exist. The comment search builds its LIKE patterns as '%'+?Title+'%'. In MySQL, + is numeric addition, so the pattern collapses to a number and the contains-match on Title, Content and ReplyingContent breaks. The IsShielded filter also compares against [IsShield]. The entity property is IsShielded, and the new ProInquiry entity uses the same field name, so the column is most likely IsShielded too.

The fixes are narrow. "limit 1" replaces "top 1" and keeps the single-row intent. The table name takes the MisaZo_ProComment casing. Each pattern becomes concat('%',?X,'%'). That keeps the value as a bound parameter, which is better than splicing it into the SQL text, and it matches the conversion already being made in the promotion, message and subscription searches. The column becomes [IsShielded]. The parameter can keep the name ?IsShield, because only the column name was wrong and the parameter is bound by that same name.

The empty-string and null checks that decide whether a filter applies stay as they are. So does the DateTime.MinValue convention for "no date". The square-bracket identifiers are also left alone. MySQL does not treat brackets as quoting, so I still need to check how MySqlHelper handles them before I rely on these queries. The remaining lower-case table names and '+' concatenations across the MySql class need a sweep as well, because other files have the same pattern.

A test should check the following against a real MySQL instance. The watermark query returns at most one row for a language. A product's comments come back ordered by AddingTime, newest first. A title fragment in the middle of a stored title matches. Shielded and unshielded comments filter correctly when IsShielded is set and are both returned when it is null.